The economy tests no longer match how the shop and battle screens are built. The Relic slot has moved out of the main shop slot list into the relics-buy area. Tests that buy it by name therefore cannot find it. The token test for moving to the next stage also clicks the Next button without ever fighting, so it does not reflect real play. I want the tests to buy Relic from its new place. The token test should play an actual stage and win it before spending a token. The relic test should check the state of the relic buy slot.

The Buy helper in EconomyTests searches only the first child of the shop, the Slots transform. It clicks the child whose name matches and then confirms through the buy window. The scene setup now builds "Relic" with the same slot construction as the others, but puts it under mngShop.trnRelicsBuy instead of Slots. Buy("Relic") would find nothing and would then click confirm on a window that never opened. I could give Buy a separate code path for relics, or make every caller pass a parent. It is simpler to loop over both containers, Slots and trnRelicsBuy, and run the same name match in each. Slot names are unique, so at most one click happens. Callers keep using the plain name.

The token test currently sets currStage to 1 and clicks Next under btnNormal directly. That only tests the click handler. I want it to set maxStage to 7 and start battle 5. First it should assert that objNext is not active in the hierarchy, then win with the shared WinStage helper and click. After the click the token count drops to 9 in both memory and PlayerPrefs, and the tenth token icon turns off. currStage should be 6 and the battle manager stays active. Because the next battle loads over time, I wait with RunUntil for objBattleUI, up to the 20f limit. Then I check that Next is hidden again, which shows that the win screen does not carry over into the new stage. For the zero-token case I win again before clicking. The stage should stay at 6, so it is the missing token that blocks the move, not the absence of a win screen.

In the relic shop test I add a check that the first child of trnRelicsBuy is not active in the hierarchy at that point. This is the new Relic slot's home. The assertion probably catches the shop showing the relic purchase when it should not. The check reads activeInHierarchy, so it covers a parent that is turned off as well as the slot itself.